The status-application roll in AddStatusTargetActionNode still indexes stats through an older per-target enum. It reads the target's tenacity and the agent's craftsmanship. The roll should use the unified stat enum instead, matching the target's tenacity against the caster's potency, so that status resistance reads the intended stats.

Today the base value for the apply roll is Mathf.Log of the target's stat at TargetStatsEnum.TENACITY, taken in base the agent's stat at TargetStatsEnum.CRAFTSMANSHIP. That value is capped at 2 with Mathf.Min, scaled by the AVOID_EFFECTS_MOD constant, and compared against a random value. The project is moving stat lookups onto StatEnum; the cooldown buff check elsewhere now uses StatEnum.BS_COOLDOWN. An index from the old enum probably no longer points at the right slot in stat.stats. I switch both reads to StatEnum.BS_TENACITY and StatEnum.BS_POTENCY. Potency, not craftsmanship, is the offensive counterpart to tenacity. The rest of the formula stays as it is.

Edge cases remain. Mathf.Log with a base of 1 or a non-positive base, or with a non-positive tenacity, gives NaN or infinity, and I should check how the cap behaves then. Other TargetStatsEnum users still need a look. A test should pin that the roll reads the BS_TENACITY and BS_POTENCY slots and that the result stays capped at 2.